The FDT state checks in the channel parameter methods take bare numbers (74 and 76) as method identifiers. These are hard to read and easy to get wrong. They should name the interface method they guard, as the checks elsewhere in the runtime now do, without changing behavior.

GetChannelParameters and SetChannelParameters each start by calling FdtMethodCallCheck.CheckFdtState with an integer literal and context.DtmState. If the check fails, they return early, leaving xmlDocument or success as they were. The literals 74 and 76 say nothing about which method they stand for. A reader has to look them up, and a mistyped number would quietly check the wrong method. The same cleanup is happening in the other channel implementation and in the IDtm, IDtmInformation and IFdtEvents methods, which now cast members such as eIDtm.SetCommunication to int.

I'll cast eIFdtChannel.GetChannelParameters and eIFdtChannel.SetChannelParameters to int instead. I'm not changing CheckFdtState's signature, which would touch every caller at once. The risk is that the enum values must be exactly 74 and 76 here, or the state table lookup changes. I still need to confirm that in eIFdtChannel. A test should pin that the enum members equal the old numbers and that the early-return behavior in each DtmState is unchanged.